The note list item class stores each note's GUID in a field called sTag. Callers compare and read it as a GUID, so the name misleads anyone reading them. It should be named for what it holds, so that lookups, removals and renames are obviously keyed by note GUID.

Listitem in NotePanelListOfNotes has three string fields: sCaption, sTag and sType. The constructor takes caption, tag and type. Remove walks listitems backwards and deletes every entry whose sTag equals the sGUID it was given. In the other file, the code that opens a note on selection passes item.sTag as the GUID, and the rename path matches s.sTag against sGUID. So the field only ever holds a GUID, and the word "tag" hides that. I'll rename the field to sGUID and the constructor parameter to guid. Behaviour stays the same.

A rename can't be done halfway. Every reader of sTag has to move to sGUID or the build breaks. I know of the selection handler and the rename loop in the other file, but the rest of the project still needs a search for sTag. In the rename loop I'll also change the local variable from s to item, to match the selection handler. A test should check that adding and then removing a note by GUID still empties the list, and that renaming still replaces the caption and keeps the type.